Several admin controls and the article view use misspelled member names such as "Inforamtion", "Atricles" and "Ctegory". They are hard to search for and read. The names should be spelled correctly everywhere, and pages should behave exactly as they do today.

This file declares the server controls for an admin control. Three of its label fields carry the "Inforamtion" typo: lblInforamtionSuccess, lblInforamtionNotice and lblInforamtion. The misspelling has spread into the code-behind files, which set these labels' Text from MySession messages. The same kind of typo appears in AtriclesData on the article view interface, which the presenter calls for ArticleBL.Update and Insert. It also appears in a local articleCtegory variable. I want to fix them all in one pass so no mixed spellings remain.

Designer fields are bound to markup by control ID. So the matching ID attributes in the markup files probably need the same rename, and I still need to check them. If a field and its ID disagree, the field stays null. Setting .Text would then fail at runtime, and the compiler won't catch it. Code references and the renamed interface property will fail to build if I miss one, so every implementer of the view needs a look. A test should load each control and confirm that the success and notice messages still appear.